The recharge prompt says the same thing no matter why it appears. Running short of VIP money, being below the VIP level an offer or feature needs, and using up today's buys (restocks, resets, tries) all show "Not enough gold. Recharge? (VIP n)". When the player really lacks a VIP level, or has used up today's buys while holding plenty of gold, this misleads them. Each case should give its own reason. A VIP-gated offer should read like "VIP 3 opens this". Running out of today's buys should say that the buys for the VIP level are used up and offer a recharge for a higher level. The Recharge button should still open the VIP window.

Right now GameCommon.PushPromptRechargeVip(int value) builds the second-confirm window with the Recharge and Cancel buttons. Recharge goes to OpenVip. The text is always Common.Recharge_Locked formatted with value. The VIPMONEY branch of the resource-short switch passes the player's vipLevel. RechargeVip_VIPNotEnough passes the needed VIP level. RechargeVip_NotEnoughTimes passes a count of used times. The blacksmith reinforce, market item detail and mystery shop detail call PushPromptRechargeVip directly with a required VIP level. So one "not enough gold" sentence covers three different situations, and the number in it means something different each time.

The fix is to keep one place that builds the confirm window but let each caller supply the text. I'll pull the window construction into a private helper that takes a string. The VIPMONEY branch keeps Recharge_Locked with the vipLevel, since that case really is about money. RechargeVip_VIPNotEnough formats Campaign.GameLevel_Notice_VIPOpenFunction with the needed level. PushPromptRechargeVip becomes the "today's buys used up" prompt and uses a new Common.Recharge_NoTimes string. I could give it a new name, but it has existing callers, and its int argument is sometimes a count and sometimes a level. Because of that mix, the new text uses no number at all, and the parameter stays only so the signature doesn't break. RechargeVip_NotEnoughTimes keeps delegating to it.

The callers that gate on a VIP level have to move to RechargeVip_VIPNotEnough: the reinforce check against the TableItemBagConfig row, and both checks in each of the market and mystery shop detail windows. Otherwise they would start showing the used-up text. Any other PushPromptRechargeVip callers in the project still need a look to confirm whether they mean "used up" or "level too low". Common.Recharge_NoTimes must also exist in the language data.

For tests, the activities discount offer that needs VIP 3 should now read "VIP 3 opens this". The market restock deserves a case of its own. At VIP 0 the Businessman row allows one restock a day, so a second restock with gold in hand should show "Today's buys for your VIP level are used up. Recharge for a higher VIP level?". Cancelling should leave RestockCountToday at 1 and the server's gold unchanged. I should also check that the restock path actually reaches this prompt when the daily count is exhausted.